Setting an ellipse's Radii does not resize it. The shape keeps its old outline, and its centre shifts by the difference between the new and old radii. Assigning new radii should give the ellipse exactly those radii and leave its centre where it was, so it grows or shrinks symmetrically.

Right now the Radii setter takes the four scene corner points from GetScenePos(false). It computes the current half-width from ps[1].X − ps[0].X and the current half-height from ps[2].Y − ps[1].Y, then works out the difference to the requested Width and Height. It applies that difference to Center, which only translates the shape. The existing comment even says the outline is not resized. So a caller asking for larger radii gets a moved ellipse of the same size.

I want to move each corner outward by the difference instead, in its own direction. ps[0] goes left and up, ps[1] right and up, ps[2] right and down, and ps[3] left and down. I then pass the four corners to AddBorderPoint with false, matching the false passed to GetScenePos. That makes each half-extent equal the new radius while the midpoint stays fixed. A negative difference shrinks the shape in the same way. The corner order is inferred from how distanceX and distanceY are read, so I should confirm that GetScenePos really returns corners in that order before relying on it. A test should create an ellipse, note the centre of GetSceneRectangle, set Radii to 80 by 50, and assert the rectangle is the centre minus (80, 50) with size 160 by 100.